When a newer unit is read first and an older one after it, the older unit still shows the newer unit's features as enabled, because the version flags persist from one device to the next. Each device's flags should reflect only its own firmware version.

VersionManager keeps its compatibility flags as static properties. Today SetFlags only ever turns flags on, and its only other effect is clearing LegacyFirmware. So after a current unit such as 2.6.74 is read, a later, older unit inherits ImpactCompatible, StartupDelayCompatible and the rest, and LegacyFirmware stays false. The tests hide this because each one calls a local ResetFlags helper first. I'd rather not turn the flags into instance state. That would ripple out to every caller that reads VersionManager.LegacyFirmware and the others statically. Instead, SetFlags should start by assigning each flag the same default as its initializer. That also covers the early-return legacy branch, which then starts from clean defaults.

Once SetFlags does the reset, the test helper is redundant and can go. A new test should read 2.6.74 and then 2.6.64, and check that LegacyFirmware returns to true, NotOkAlarmCompatible stays on, and ImpactCompatible, StartupDelayCompatible and ReverseRotationCompatible are off. It should then read 2.6.63 and check that NotOkAlarmCompatible turns off too.